The camp screen has no test that covers how it looks or how it responds to taps. A player's progress should light up camp items, one for each ten levels reached. Tapping an item should show a tooltip naming that item. We want this locked in so later UI work can't silently break it.

Only a test is being added; no production code changes. The test sets `user.MaxLevel` to 25 and boots to the map. It taps `CampButton`, gets the `CampManager` from the `Camp` object, and expects `mapBackground` to be hidden. At 25 levels, one item per ten levels means the first two items are fully lit (alpha 1) and the next two are dimmed (alpha 0.5). I check the first four sprites' alpha as a list, so the cutoff at exactly two items is pinned. 25 is a good value because it sits between two thresholds.

Next the test taps `Camp/Item2`. It expects the tooltip key to be `item_2_name` and its panel to be enabled. This pins that the tooltip is tied to the tapped item, not to a fixed one. Everything it uses, `PlayerInput.Tap` returning null on success, `BootToMap`, and `Take`/`Select`, matches the existing tests in this class.